The tests read and set role attributes by bare numbers: 14 for hit points, 1 for max hit points, 22 for level, 46 for zhuhun. Readers must guess what each number means, and a renumbering would silently break the tests. Attribute access should say which attribute it means.

Right now the quick-heal test calls fighter.SetAttr(14, 1), waits for GetAttr(14) to rise, and checks the result against 1 + GetValidAttr(1) * 15 / 100. Only the comment about 15% of the max hit points hints that 14 is current HP and 1 is max HP. The same kinds of numbers appear in the fight, world-boss, make-shop and zhuhun tests: 22 is the base level and 46 is zhuhun. Each is a small puzzle for the reader.

I'll refer to these attributes through named CRoleDefine members: ATTR_HP, ATTR_MAX_HP, ATTR_LEVEL_BASE and ATTR_ZHUHUN. The tests already use CRoleDefine.SAVE_ATTR_TONGBI and SAVE_ATTR_TILI for saved attributes, so this follows an existing pattern and avoids per-test locals. Each name must keep exactly the index the test used before. Otherwise a test would start checking a different attribute while still compiling.

The test logic stays unchanged, so the existing tests should pass exactly as before. No new test is needed. The remaining step is a search for other raw GetAttr, SetAttr or GetValidAttr indices.